The scanner's main form no longer builds against the current helper, login and audit libraries. Its imports point at things that are now types, not namespaces. Several calls depend on argument defaults that are no longer there. The admin level is read in a way that may not pick up the form's own value. I want the form to compile again and to keep its current behaviour. After profile editing, the user's local profile list should still reload. Dialogs should still get the right admin level. Change-user and change-environment auditing should keep recording the same events.

At present the form imports DbLoginLib.Util, DbLoginLib.Util.Validator and DbAuditDLL.AuditClient as namespaces. It also aliases BatchStatus to DBQuery.BusinessEntity.BatchStatus. The toolbar handler reloads profiles through DbScannerHelper.LoadScanProfiles() after the profile loop. After the file-locations dialog returns OK it calls RefreshScanBatches() with no arguments. It calls AuditMessage, AuditPreEvent and AuditPostEvent with one argument fewer than they now seem to take. It starts a scan through ExecuteScanImage(). Three dialogs get their admin level from base.m_adminLevel.

The cause is that Util and AuditClient are now types and not namespaces. The right import for them is a static one. That also brings their members and nested types into scope, which is probably where the unqualified ActionTypes used in the change-user audit calls comes from. I still need to confirm that nothing else the form uses came only from the old Validator namespace. I also need to confirm that removing the BatchStatus alias leaves no reference that was relying on it. The name may now resolve through DbScanner.BusinessEntities, but I still need to check that.

For the helper calls, I'd rather state every argument than add defaults back to the helpers. The arguments carry meaning. LoadScanProfiles(false) gives the local list and LoadScanProfiles(true) gives the global one. The import dialog already uses it that way, filtering global profiles against the local list. The new profile-picker dialog loads with false too. Leaving that choice implicit is how the main form could end up reloading the wrong list after the profile loop. The audit calls get an explicit null for the new trailing parameter, so the messages and ActionTypes.ScannerChangeUser stay exactly as they are. The exact meaning of the flags on RefreshScanBatches(true) and ExecuteScanImage(false) is unclear from the call sites. I need to check them against their definitions. For the toolbar scan button, the intent is probably a plain scan. For the refresh after the folders change, it is probably a full refresh.

Switching base.m_adminLevel to this.m_adminLevel matters if the form declares its own m_adminLevel that hides the base member. In that case, base reads a different field from the one the form sets. The frmConfigureFileLocations dialog takes m_adminLevel as a public int from its caller, so the value passed in has to be the one the form actually keeps. I'll check where this form assigns the field so that I know which one holds the real level.

There are edge cases around the change-user flow. The pre-event is audited before LogbackInSelection. An aborted change, meaning the form is no longer Visible, still writes the matching post-event before Application.Exit. A successful change writes the post-event with the old and new user names. The explicit null must not change that pairing. In the file-locations branch, StopWorkOnBatch still runs before the dialog opens. The toolbars are refreshed and the active-source visibility is re-evaluated only on OK.

A test should pin down several things. The form compiles with the static imports. Closing the profile configuration loop reloads the local profile list, not the global one, and re-enables the toolbars. The dialogs receive the same admin level the form holds. The change-user path still produces a pre-event and exactly one post-event in both the abort and the success case. The change-environment audit message still includes m_runningEvn.